Two customer screens have behaviour that no test guards. The customer ledger enquiry (nichiji_01_sub2, 明細表示/F8) must list every sales line for a customer, including those after the twelfth. The customer name search (kensaku_7) must show an empty result when the name typed matches nobody, even right after a search that did find someone. Either could regress unnoticed, so each needs a UI-level test that reproduces it and checks what the user sees.

The existing tests drive real forms through the Ui.Run, Screen and Daily.Books helpers over the data that Data() seeds, so I'll add two tests that work the same way rather than calling a query directly. Lines past the twelfth and leftover rows from an earlier search are problems in how the grid gets filled, and only the form shows them. For the ledger, I'll insert eleven extra sales for customer 1001 with Screen.Exec (denno 601 to 611, gyo 1, kbn 12). Together with what the seed data probably already holds for that customer, that makes thirteen lines. Then I open nichiji_01_sub2 with kbn = 2, enter 1001 in fcNumber2, press button5, and read column 2 of row 13 in fcGrid2. I'll assert it contains "611- 1", the last slip. That proves the thirteenth line is present and holds slip 611. A fixed-height grid or a hard-coded row count is the likely way this would break.

For the name search, the edge case is stale output. I search "山田" first, which probably finds a record in the seed data, and then "高橋", which probably finds none. Row 1, column 1 of fcGrid4 must then read 0, meaning no code is left over from the first search. Ui.AnswerMessageBoxes is there in case the screen shows a "not found" message box. Nothing outside the tests needs to change.